When a traced method matches the exclude pattern and returns without calling ExitMethod, exclusion never switches off. Every later call stays hidden from the trace. An excluded method's exclusion should end when that method ends, including when its exit is only detected implicitly, so the trace output after it is complete.

While entering a method, the tracer pops stale frames off the call stack. For each popped frame it decrements _methodLevel and calls TraceImplicitExit. It never restores the exclude mode. The new method then sets ExcludeMode from _excludeRegex only when ExcludeMode is currently off. So if a matching method such as Mod.Silent turns exclusion on and never calls ExitMethod, ExcludeMode stays true. Its siblings and everything after it stop being traced. ExitMethod restores the mode from the frame's SaveExcludeMode. The implicit-exit loop needs to do the same for each popped frame, in pop order, so the outermost popped frame's saved mode wins.

I could clear ExcludeMode outright at this point. That would be wrong for a frame nested inside an excluded caller, so restoring the saved value is the right choice. I also need to update the comment on the exclusion rule. The test should add a Silent method to the exclude pattern and assert that it does not appear in the output. It should also assert that Mod.Next is still entered and that Mod.Outer's exit is still logged.